The start screen of this sampling program still shows the labels and application list of program 001's start screen, whose layout it shares. It should show this program's own wording and all nine of its sampling applications, so users can open a file or start the right application.

Right now the constructor calls InitializeComponent, sets MdiParent to EZQforms.Main, and then shrinks the tab headers so pages switch only by code. Everything else on the start screen comes from the designer. Per the new comment, that designer layout is 001's start screen and is linked in. So optExistingApp, optStartNewApp, GroupBox1 and ListBox1 carry 001's text and 001's list. I can't edit the designer to fix this, because that would change 001 too. Instead, I override the texts and the list in this form's constructor right after InitializeComponent. That keeps the shared layout untouched.

I have to call Items.Clear before AddRange so none of the designer's entries are left behind. The nine entries need more vertical room, so I set ListBox1 to 184 and GroupBox1 to 225. The heights matter as much as the text. Whatever code maps ListBox1's selected index to a sampling form probably assumes this exact 1–9 order, so I still need to check it. A test should confirm the list holds exactly these nine items in order, and that the option buttons and group box show this program's text.